The TV NUI components no longer build against the current NUI framework. Every place that checks the layout direction uses the old `UIDirection.Rtl` and `UIDirection.Ltr` member names, and the framework's enum now spells them `UIDirection.RTL` and `UIDirection.LTR`. The affected code covers the scrolling item group, focus movement, and the list-item relayout logic, among others. Please bring these components back in line with the framework so they compile again. Right-to-left mirroring, scrolling and focus behaviour must stay exactly as they are today, because RTL locales depend on it.

This file checks the layout direction in many places. When the group is created, it compares `SystemProperty.Instance.UIDirection` against `UIDirection.Rtl` and, if they match, anchors `itemGroup` at the top-right. The same check appears in several other spots: when each item view is added and when it is placed, which is the mirroring where width 300 and rect.X 100 end up 400 to 100 from the right. It also appears in the scroll animation that targets `-itemGroupRect.X`, in the direct position write after `Stop(AnimationPlayer.EndActions.StopFinal)`, and in the single-view relayout helper. The auto-scroll path uses it to pick `Direction.Left`. Finally, the direction-changed handler compares `e.ParentUIDirection` against `Rtl` and then `Ltr`, and re-anchors the group and every item.

The cause is probably a renaming of the enum members in the NUI framework to the all-caps forms `RTL` and `LTR`. Every comparison here then refers to a member that no longer exists, so this file and its siblings stop compiling. Nothing about the logic is wrong. Only the names it points at are stale.

I will change each reference to the new spelling and leave everything else alone. I could instead add a local helper, such as a single "is RTL" property, and route all checks through it. That would shrink the change next time, but it is a refactor that touches control flow in an animation- and focus-sensitive component, and it is not what is being asked for. Comparing against underlying integer values or using `ToString()` would dodge the rename but would be fragile and obscure. A straight rename keeps the code identical in meaning.

Because the names are the only thing changing, the edge cases are about preserving existing behaviour, not adding new behaviour. The direction-changed handler uses an `if` for RTL and an `else if` for LTR. If the enum ever carries a value that is neither, no branch runs, and that stays as it is. The mirroring arithmetic, such as `-item.rect.Width - item.rect.X` and the negation of `itemGroupRect.X`, must not be touched. The comments stating that rect and itemGroupRect stay in left-to-right terms remain accurate.

Other components need the same treatment, or the project still will not build. The control that caches `isRTL` in its constructor and in `OnUIDirectionChangedEvent` needs it, as does the `MoveFocus` logic that swaps Left and Right in RTL. So do the list-item relayout methods for the check box, main icon, texts, sub texts, icon text, check icon, progress bar, switch and slider, which each compare a stored `uiDirection` against both members. I will search the whole project for any remaining `UIDirection.Rtl` or `UIDirection.Ltr` so that no stray reference survives.

Verification starts with a clean build. Beyond that, a test should pin down three things in RTL mode. An item with rect.X 100 and width 300 must land at X -400 under a TopRight anchor. Auto scroll must still advance to the next index by issuing `MoveFocus(Direction.Left)`. Switching the parent direction from RTL to LTR and back must restore TopLeft or TopRight anchors and the matching positions for the group and its items. The same assertions in LTR confirm that nothing is mirrored there.